The cache freshness choice is spelled differently in each view model: Fresh and IfStale on the products screen, and other names such as Use, UseCache, Refetch, CacheOrFetch and Missing elsewhere. That makes the same intent hard to follow and easy to get wrong. The products screen should use the shared vocabulary: the Load button forces a refetch, and tab activation reuses cached data unless it is stale.

Today the products view model's Load command passes Freshness.Fresh and Activated passes Freshness.IfStale. LoadAsync keys several decisions off that value. Busy is set when nothing has been shown yet (_shownVersion below zero) or the call is not the lazy one. InfoAsync gets the lazy value or the forcing one. LoadListsAsync and CatalogueAsync receive f unchanged. Fill runs when cache.Version has moved or the call is not lazy. The logic is fine. The trouble is the names: the other view models spell the same two intents differently, so the enum and its callers no longer line up. I am settling on Cached for "use what we have unless stale" and Refresh for "go to the store". Settings still passes Freshness.Full for its catalogue reload, so that value probably remains as a separate case.

I map Fresh to Refresh and IfStale to Cached and leave the behaviour alone. The InfoAsync ternary becomes redundant now that f is only ever one of the two, but keeping it guards against Full or another value reaching InfoAsync. The renames in the other view models and any remaining Freshness callers have to move together, or the build breaks. A test should pin down three things. Activation with an unchanged cache version does not set Busy and does not refill. The Load command always sets Busy and refills. Activation after the version changes refills.